The sorting detail view model (the order-mode sorting screen) no longer builds against the updated ZensaLix framework assemblies. The framework has renamed several enum members it relies on (the yes/no sort codes, the unsorted status and the sorting-completed report source and mode), and the global context is now reached differently. I want this view model updated to the new framework names so the project compiles again. Weighing, resubmitting, totals, next-row navigation and the completion report sent after a successful sort must behave as before, with the same status codes sent to the server.

Right now this view model marks rows with `((int)GeneralYesNo.YES).ToString("d")` and compares against `GeneralYesNo.NOT`. It picks the working row with `t.IsSelected && t.SortingStatus == SortStatus.None`, and after a successful submit it sends a `CommoditySortingCompletedArgs` built with `SortingSource.Client` and `SortingMode.Order`. It also brings in the global context through a `using GlobalCtx = ZensaLix.BusinessFramework.ContextService.GlobalContext` alias. None of these names resolve against the updated framework, so the file fails to compile. The sibling view models hit the same kind of break. Their `SortStatus.UnFinished` and `SortStatus.UnSorting` become `Unsort`, and their sources `FromScale` and `AutoByPressSortButton` become `List`. `BooleanFilterEnum.None` becomes `All`, and the `reqContentType` argument becomes `contentType`. So this is one rename sweep across the screens.

The yes/no renames are mechanical: `YES` becomes `Yes` and `NOT` becomes `No`. Every use converts the member to int and formats it with "d", so what matters is the numeric value, not the name. I should confirm that `Yes` and `No` keep the same values `YES` and `NOT` had. Otherwise `sort_status` strings sent to and compared against the server shift without a compile error. The same check applies to `SortStatus.Unsort`. It has to mean the unsorted state that `None` meant, because `SaveCurrentCommodityWeight`, the next-unsorted lookup and the current-detail lookup all rely on it to reject a selected row that is already sorted.

The global context is the less obvious part. The old alias treated `ContextService.GlobalContext` as a type. Under the new framework it is probably a static member of `ContextService` that returns a `ZensaLix.BusinessFramework.Models.GlobalContext`. A type alias can't point at a property. I could rewrite every `GlobalCtx.` reference in the file to `ContextService.GlobalContext.`, but that spreads the change through code I otherwise leave alone. Instead I'll drop the alias and add a private static read-only property named `GlobalCtx` that returns `ContextService.GlobalContext`. Existing call sites then keep compiling unchanged and always read the current context instance. I still need to check that `ContextService` is in scope in this file.

The report arguments need a judgement call. The other screens all move their source to `SortingSource.List` while keeping their own mode (`Customer`, `Diff`, `Lack`), so `Client` here maps to `List` as well. For the mode, `Order` no longer exists. The closest member for this screen appears to be `SortingMode.Commodity`, but I should confirm with whoever listens to these reports that this is the intended mapping. Changing it without that check could mislabel reports. The `Weight` formatting with "F2" and the `order_commodity_id` payload stay as they are.

Everything else should keep behaving as before. A resubmit of a row not marked as the no code still requires `isCanReset` and calls reset. `CalcSumData` still adds actual amounts for rows with the yes code and order amounts for the rest. The next-unsorted search still starts after the selected row and returns null at the end of the list. The same renames probably need applying in the remaining view models and anywhere else these enums are used, which I'll find by building the whole solution.

For tests, I want to pin the numeric strings written to `sort_status` for the yes and no codes so they match what the server expects. A selected row that is already sorted should make `SaveCurrentCommodityWeight` return false and the lookups return null. The next-unsorted search should skip sorted rows. The completion report should carry the `List` source, the intended mode, the two-decimal weight and the row's id. Reading `GlobalCtx` should return the framework's current global context.